The step-local frame selection's step choices are currently stored under short names such as Next, Prev, First and Last. These should become descriptive names that say what each step does, switching to the next, previous, first or last visualization. The selection control should keep showing the stored step and storing the chosen one correctly, and a test should confirm this.

Today the FrameSelectionStepLocally control maps each of its radio buttons (_rbPrev, _rbNext, _rbFirst, _rbLast) to a short EStepLocalFrameSelectionAction member. It maps them both ways: in the CheckedChanged handler it writes the chosen member into _selection.SelectedAction, and in the switch it ticks the matching button for a stored action. I am renaming the members to SwitchToNextVisu, SwitchToPreviousVisu, SwitchToFirstVisu and SwitchToLastVisu, with the numeric values 0 to 3 held explicitly. Fixing the numbers matters because the action is serialized as "SelectedAction". Both directions in the control have to move to the new names. Other code that still uses the old members probably exists too, and I still need to look for it.

The test should cover the round trip. It sets the non-public Selection property by reflection to a SelectedStepFrameInfo holding SwitchToLastVisu and checks that _rbLast is checked. Then it checks _rbFirst and asserts that the same info object now holds SwitchToFirstVisu. That proves the control edits the instance it was given and does not work on a copy.